The ball class is hard to read and risky to change because its state and parameters carry single-letter or meaningless names. There is `i` for the brick reflection factor, `j` for the caught-ball offset, and `k` for the sprite frame. Elsewhere there are `bric`, `c`, `num1`, `num2` and `rect2`, and setters such as `setPos` and `setK` say nothing about what they set. Several parameters also reuse a field's name. I want the class and its callers to use names that describe their purpose, with gameplay left exactly as it is.

Today the ball keeps three unclearly named fields. `i` starts at -1 and multiplies a motion component whenever a brick is hit. `ballMotion` multiplies `i` by its argument, and the game calls `ballMotion(-1)` both when the through-ball power-up starts and when it ends, so bricks alternately reverse the ball or let it pass straight on. `j` holds the horizontal offset of a caught ball from the paddle's left edge. `setPos` stores it and `locked` uses it. `k` records the sprite frame, and `setK` derives the source rectangle's X from it as the frame times 14, so frame 3 lands at 42. `Deflection` takes `bric` and `c`, computes `num1` and `num2` as centre-to-centre offsets, and flips X when the horizontal offset is larger in absolute value, otherwise Y. `PaddleCollision` calls the ball's bounds `rect2`.

None of this is broken, but the names obscure real logic. Worse, several parameters shadow fields with the same letter. `ballMotion(int j)`, `setPosition(float j)` and `setPos(float j)` all use a `j` parameter while a `j` field exists. Whether `j` means the lock offset or something else then depends on a `this.` prefix, and that is exactly where a future edit could go wrong.

I'll rename by meaning. `i` becomes `brickReflection`, `j` becomes `lockOffset`, and `k` becomes `frame`. `setPos` becomes `setLockOffset`, because the old name collided conceptually with `setPosition`, which sets the ball's X directly. `setK` becomes `setFrame`. The locals get descriptive names: `offsetX` and `offsetY` in `Deflection`, `hitBox` in `PaddleCollision`, and `brick` and `intersection` for the `Deflection` parameters. `ballMotion` takes `factor`, and `setPosition` takes `x`. I'm keeping `ballMotion`'s name and signature as they are, since the documentation comment on the reflection field already explains it in those terms. I'm also not restructuring the toggle into something like a boolean. That would change how the two `ballMotion(-1)` calls interact, and this is meant to be a rename only.

One spot needs care. In `setFrame` the parameter is called `frame`, the same as the new field. The assignment and the source-X computation must both go through `this.frame`, so the stored value and the rectangle stay in step. The `(byte)` cast still applies to the field before the multiplication, exactly as before. In `Deflection` the renamed `intersection` parameter remains unused in the visible body, and I'm leaving it that way. The constructor comment that mentions `setK` has to follow the new name, and the example in the frame comment is reworded rather than referring to the old `l`.

The callers in the game loop must move with the class. The two `setK(0)` and `setK(1)` calls around the through-ball power-up become `setFrame`. The catch logic's `setPos(ball.Bounds.X - paddleBounds.X)` becomes `setLockOffset`. I'll search the project for any other uses of `setPos`, `setK` or the old fields, since anything missed will fail to compile rather than misbehave.

A test should pin behaviour that must survive the rename. `setFrame(3)` should produce a source X of 42. Two successive `ballMotion(-1)` calls should return brick hits to reversing the ball. `setLockOffset` followed by `locked` should place the ball at the paddle's X plus the offset. `Deflection` should flip X for a mostly horizontal centre offset and Y otherwise, and handle only one brick until `Update` clears the collided flag.